The toolbar view file in Infragistics.Prototypes.Documents.Views.ToolBars begins with a long block of using directives, and many of them pull in namespaces it no longer uses, such as Library, ExperienceKits, Security catalogs, Rendering and PropertyEditor interactions. This noise hides the file's real dependencies and ties it to unrelated assemblies. The file should import only what it actually needs, and its behavior should not change.

Right now the file imports about thirty namespaces. Several look unrelated to a toolbar: Model.Library and Model.Library.ExperienceKits, Services.Security.Catalogs, Prototyping.Views.Editors, Documents.Views.Properties, Model.Views.Rendering, Model.Silverlight.Views, the MultiTargeted namespaces, Model.Ide.Actions, ToolBars.ContextualMenu, Models.Data.Collections and the Interactions.PropertyEditor namespace. As far as I can tell, nothing in the body uses any of them. They make the file look coupled to the library, security and multi-targeting code, which blocks any effort to move namespaces or trim project references. Sibling files in the toolbar states and adorners are getting the same clean-up, so this is part of a wider sweep rather than a one-off.

I'll remove the unused directives instead of reorganizing or sorting the block, to keep the change small and easy to review. I'll keep the Application alias to System.Windows.Application, because it probably resolves a clash with another Application type. The risk is extension methods: a using can look unused yet supply an extension method or an ambiguous type resolution. So I need to build the project, for every target it has, and confirm there are no new errors or changed overload picks. No behavioral test applies; a clean build is the check.